When a file import of ORT points fails, code that listens to the operation's state changes and reads the controller's Error on the finalised state gets null, not the failure. The error only becomes visible after the handlers have run. Listeners to the final state should see the import's error at that moment, so they can report it.

In the import files controller's OnStateChanged override, base.OnStateChanged(e) runs first, and only afterwards, when e.OperationSt.IsFinalised, is m_OpException set from e.OperationSt.Error. The base call is probably what raises StateChanged to subscribers. So a handler that reacts to the finalised state and reads operation.Error still sees the old value, which is null on a first failure. The fix is to record the error first and call the base method last. Then the field is already set when listeners run. I prefer this to having handlers read e.OperationSt.Error themselves, because the controller's Error property is the public contract. A finalised state with a null error still means success, and that stays the same.

For the test I need a session that doesn't really import. I'll subclass ScriptedOperationSession with an empty ImportORTPointsDataToDB override. I'll script a finalised, unsuccessful state carrying an InvalidOperationException and build AOCImportORTFilesController with an empty file list and InspectionsSource.Import. Inside the StateChanged handler I'll capture operation.Error when the state is finalised, then assert it is not null after WaitOperation. This pins the ordering down.